In the SkyrimSE wrapper implementations, the `TypeInfos` overrides call `Main.GameInfo.GetTypeInstanceInfos(...)` using the bare name `Main`. That name can resolve to the wrong symbol or be ambiguous inside these classes. The call needs to always reach the framework's `Main.GameInfo` type lookup so the code builds and finds the right type metadata.

Every generated wrapper, such as `impl_31c8_hkpConstraintAtom__DefaultStruct` with index 12744u and the others with 16052, 2537, 7301 and so on, returns `Main.GameInfo.GetTypeInstanceInfos(n)`. Inside `NetScriptFramework.SkyrimSE.Implementations`, the simple name `Main` is looked up through the enclosing namespaces and usings. If another `Main` is closer in scope, probably a type or namespace under SkyrimSE, the lookup binds to it and the expression breaks or misresolves.

I could add a using alias in each file. Writing the fully qualified `NetScriptFramework.Main.GameInfo` is more direct and can only be shadowed by a `NetScriptFramework` name closer in scope. These files are uniform one-liners, so I'll apply the same edit everywhere the pattern appears, including files not yet touched, and leave the type indices unchanged. `GameInfo.GameTypeInstanceInfo` in the return type stays as it is. I still need to confirm whether that name resolves unambiguously too. A check should confirm the project compiles and that a wrapper's `TypeInfos` returns the same entries for its index as before.